Several effect-detection and initialization methods in the RalreTra namespace spell their device parameter as "mmDevIce", with an odd capital I. That includes the band expander, bass enhancer, EQ, AEC, CVT and Andrea classes. It reads like a typo, is inconsistent with the "mmDevice" name used elsewhere, and makes searching awkward. Rename it to "mmDevice" everywhere. Behavior must not change.

In this file, InitializeProperties and DetermineSBEExistance both take MMDevice mmDevIce. They use it in three ways: to pass it on, to check DataFlow against EDataFlow.eCapture, and to test and strip the "{0.0.0.00000000}." prefix from its ID before building the FxProperties registry key under Render. The caller already passes a variable called mmDevice, so only the parameter name is inconsistent. This is a pure rename of a local parameter. The method signatures keep the same types and order, so callers and overload resolution are unaffected.

The same misspelling appears in the sibling classes: the CBE, CLEQ, AEC, CVT and Andrea detection and initialization methods. I'll rename them together so the codebase is consistent, rather than patching just this one file. I need to catch every use inside each body. That means the DataFlow check, StartsWith, the Replace call and the call that forwards the device. A missed reference would stop the build instead of silently binding to something else, since no field is named mmDevIce in these methods' scope. I should still check that no field or local named mmDevice could shadow the parameter. No test needs to change. A successful build, plus a search turning up no remaining "mmDevIce", is enough to confirm the rename.